Several editor screens fail because the remote data access still throws NotImplementedException for them. The NFRC ratings screens cannot load a CPD product line's ratings or delete and undelete rows. Deleting a window's standards fails. The stacking screens cannot tell whether a custom location overrides the rules. The rule builder cannot list range and dimension lookups. These calls should work against the database so the screens behave as they do with local data access.

EditorRemoteDataAccess is a partial class. This part holds the members that only throw NotImplementedException: DeleteOrUndeleteNFRCRecords, DeleteWindowStandards, GetNFRCRatingsForProductLine, GetRangeAndDimRuleLookupsByUseType and GetStackingForWindowsetCombination, among others. I am writing real versions in the partial files grouped by topic. The rule builder and NFRC file gets the ratings, the delete/undelete and probably the range lookups. The lock and window file gets DeleteWindowStandards, and the stacking file gets GetStackingForWindowsetCombination. A partial class cannot declare the same signature twice, so each stub has to go from here. Keeping the stubs and forwarding to helpers would only add indirection. The remaining stubs stay until their own queries are known.

There are a few edge cases. Ratings for a product line match CPDNumber LIKE the line followed by a dash. In the dynamic table, IGNORE marks a deleted row, and those rows are filtered out unless IncludeDeletedRows is set. The product line values now come from CPDProductLine in GetAllCPDValues, not CPDIACode, so the picker offers what the filter expects. DeleteWindowStandards also removes any WindowSetStandards whose xml contains one of the window's StandardIDs, and it must still work when the window has no standards. Stacking only answers top or neither, based on Inclusions. Tests should cover a line's ratings with and without deleted rows, the cascade to referencing window set standards, and top versus neither for an included pair.